After the function keys are reset, the macro editor page still shows what was on it before: old list entries, the keyboard capture state, the delay or speed setting, the selected path and shortcut image, and the typed text. It should start empty, the way it does when switching to a different key. Separately, moving a key-down or key-up event within a macro sometimes pairs it with an unrelated entry of the other kind. It should only match entries of the same kind.

The reset routine sets Current_Function and list_item_count to zero, disables MarcoKey, and calls PageSelect(1) and SetMarcoEnable. It never clears the page's controls. So testList, Keyboard_Capture, the speed setting, SelectPath, FullPath, Shortcut_img and TextWord all keep their old values. SaveCurrentFunction already clears these when the user changes keys, so I plan to clear the same set here. For the speed I want to call DefaultSpeedSet_Click(null, null) and reuse the existing default logic, rather than copy the value into the reset routine. I should check that the handler does not read its sender or event arguments.

In the code that moves macro entries, the backward loop is looking for a matching key-down and the forward loop for a matching key-up. Both loops read the type, and then parse the action up to the first comma whatever the type is. That lets a "KBU" entry match during the backward search, and a "KBD" entry match during the forward search. Entries of other types with no comma are also a risk: IndexOf returns -1 and Remove(-1) would throw. I plan to skip every entry whose type is not the one wanted. A test should build a macro that mixes KBD and KBU entries for the same key, plus non-keyboard entries, and check which entry each search pairs with. Another test should check that the page fields are empty after a reset.